The uptime breakdown into hours, minutes and seconds rounds the leftover fraction of an hour once for minutes and again for seconds. It should compute that leftover only once, so the code is easier to read and the two values come from the same number.

Today the code takes the whole hours from uptimeHoras. It then rounds the fractional part to seconds twice, once in the expression for m and once in the expression for s. Both expressions are identical, so the result is correct, but the duplication invites drift. If someone later changes the rounding in one place, minutes and seconds would be derived from different values. I'll compute the rounded remainder once into a local, restoSegundos, and derive m by integer division by 60 and s by modulo 60. The output format string stays the same.

This matches the wider cleanup in related code, where repeated JSON array expressions are being folded into a shared helper. That cleanup is close in spirit to this one: it removes duplication, though it also escapes backup_motores_detectados, which was not escaped before.

One edge case needs a look. When the fraction rounds up to 3600 s, m becomes 60 and h is not carried. That stays as it was, and I'm not changing it here. A test should pin 5.25 h to 5 horas, 15 minutos, 0 segundos, matching the existing comment.